Jobs created here are tagged with a direction value whose name, "BuyOrImport", mixes trading and freight ideas and does not read clearly as an inbound movement. The direction should be expressed in plain in/out terms, so the code reads clearly and stays consistent with the rest of the system.

This code builds jobs in two places. One is a call that passes job, weighbridge and user details along with Direction.BuyOrImport and a data context. The other is an object initializer that sets Direction = Direction.BuyOrImport next to the weighbridge tally and device fields. The enum member name ties the value to a business meaning (buying or importing) when what it describes is inbound movement. I am renaming the member to Direction.In. The alternative, keeping BuyOrImport and adding In as an alias, would leave two names for the same value and invite mixed use. A straight rename keeps a single meaning.

Both uses here change to Direction.In, and the enum declaration and any other references elsewhere in the project have to be updated together, probably including the matching outbound member. If the enum is stored as an integer, the value must stay the same so existing job records still map correctly. I still need to check whether it is ever persisted or serialized by name. A test should confirm that jobs created through both paths carry the inbound direction and that existing stored rows still load as inbound.